The presentation decorator services name their shared UIDecoratorService base class in different ways. Some use VALNEVIK.Huxley.UI.API.Base and one uses VALNEVIK.Huxley.UI.Decorators.Services. They should all derive from one consistently located base in the Decorators namespace. Then the set builds against a single definition and stops depending on the UI API base location.

Right now the PresentationLocationService decorator inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<IPresentationLocationService>. The GST, Inventory and Jobs reports decorators reference the same UI.API.Base path. The SalesReports one points at VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. Three spellings of the base type is fragile, and the aim is one base in VALNEVIK.Huxley.UI.Decorators. So I'm changing each class's base to the fully qualified VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>. I'm keeping the existing full-qualification style and not adding using directives. Full qualification avoids ambiguity while the old type may still exist elsewhere.

The constructor still passes serviceToWrap to base. The new base probably needs the same constructor signature and the retry/abort/rethrow helpers the members call, and I still need to check that. Files that still import UI.API.Base or now-unused namespaces can be tidied at the same time. The check is mostly compile-time: every decorator should resolve to the same base type, and a wrapped call that throws should still go through the fault handling.